The panel visibility properties on this control report the phone, TCP/IP and serial panels as hidden when the control is first created, even though the designer shows them. Code that checks these properties before the control is displayed gets the wrong answer. The getters should reflect what the designer actually shows.

The constructor seeds the backing fields _PanelPhoneVisible, _PanelSocketVisible, _PanelTcpIpVisible and _PanelSerialVisible by reading each panel's Visible property just after InitializeComponent. In WinForms, Control.Visible returns false while the control or its parent is not yet shown, even when the panel's own visibility is set to true. So PanelPhone, PanelTcpIp and PanelSerial all read as false in the constructor, and the getters report them hidden. PanelSocket reads false correctly, because it really starts hidden in the designer.

I could postpone the copy to a Load or VisibleChanged handler. Then the getters would still be wrong between construction and first show, and I would need more wiring. The simpler fix is to set the three designer-visible flags to true directly and keep reading PanelSocket.Visible, which is correctly false. The catch is that these constants must be kept in sync with the designer by hand, though the comment does not say so. A test should build the control without showing it and check that the phone, TCP/IP and serial getters return true and the socket getter returns false.